The boss tests stop once the boss is dead and its rewards and portal exist. Nothing checks that the portal actually takes the run where it should. That could be the next difficulty on the same track, the next track, or, after the last floor, the Tombs seal and the win screen. A broken hand-off after a boss would end a run without any test noticing. I want the sword-kill boss test to carry on through the cleared screen and the portal and confirm the destination for each boss kind. The Tombs seal's way out must also be usable once its cutscene ends.

Today the kinds table pairs a track, a difficulty, a seed and the boss name. The sword test walks to the boss at that seed, enrages it, and swings until it dies. It then steps the engine a fixed 300 frames and checks the lair's trinketSwap, the boss coins and that tp1 exists. It never goes through tp1. Where a run goes after a boss is therefore untested, even though it is one of the most important transitions in the game.

To check it, each row needs an expected destination, so I am adding a fifth string to the table. It holds either the track and difficulty the portal should lead to, such as "Forest Medium" or "Coastal Hard", or "Victory" for the Insane Forest boss, whose portal goes to the seal. The Coastal and Mountain turtle rows are not in SwordBosses, because it takes only the first six rows, so their destination can be null. Every TheoryData type and both theory signatures have to take the extra parameter, including the intro test, which ignores it. I am renaming the sword test to say the portal leads on.

The fixed 300-frame wait is fragile now that the test has to get past the cleared screen. Instead I will step one frame at a time, up to 600, until UI_Manager reports allowContinueDungeonClearUI. That waits exactly as long as the screen needs, and the test does not hang if the flag never comes on. After that, Submit dismisses the screen. The walk approaches a point 3 units beyond tp1 on the z axis first and then tp1 itself, so the player arrives rather than spawning inside it. The test then presses Interact and lets the scene change.

The destination depends on save state. The Medium Forest boss should lead to Coastal Hard, and that is probably only offered once the coastal track is unlocked. So I will set CoastalTrackUnlocked exactly when the expected next value is "Coastal Hard" and clear it for the other rows. Leaving it to whatever an earlier test left behind would make the results depend on test order.

The victory path needs more care. After the Insane Forest boss the run goes to the Tombs seal. There the seal lights up, and TombsSealEvents then activates exitPortal. The test walks to that portal, interacts, and compares the EndGameManager's WinText to "Victory". The seal's sequence is a cutscene, though, and its bars are never hidden once the exit portal opens. That probably leaves input or the view blocked, so in TombsSealEvents I am hiding UI_Manager's _CutsceneBars right after exitPortal is set active. Whether the bars really block interaction still needs a look, but hiding them there is right regardless. For every other row, the test checks that _CurrentTrack and _CurrentDifficulty joined with a space equal the expected string.

What this should pin down is the whole progression chain for each sword boss. Easy goes to Medium, Medium goes to the next track's Hard, Hard goes to Insane, Insane goes through the seal to victory, and Satanic goes to Demonic. The existing checks for rewards, tp1 and no exceptions in the log stay ahead of the new steps, so a failure still points at the earlier stage when that is where it breaks.